In the deprecated 2011-01-01 M30 model, GodkjentNormaldose.NedreNormaldose is optional in the schema but exposed as a plain decimal, so reading a normal dose that omits the lower dose throws. It should read as no value instead, so that zero stays a real dose distinct from "absent". Conversion to the 2013-10-08 model, where the field is required, must keep working.

Today the NedreNormaldose getter passes whatever GetElement returns straight to XTypedServices.ParseValue<decimal>. When the element is missing, that throws instead of giving null. The setter always creates the element, zero included, so callers cannot express "absent" either. The existing comments already say the property is declared non-nullable even though the content model marks it optional, so the type itself is the root cause. I'll make the property decimal?. The getter fetches the element and returns null when it is absent, otherwise it parses as before. For the setter, passing null to SetElement removes the element, and I'll update its comment to say so. Keeping decimal and returning 0 for a missing element would also stop the throw, but it would make an explicit zero indistinguishable from an omitted element, which is exactly the ambiguity to avoid.

Changing the type breaks callers that expect decimal. The one I know of is the 2013-10-08 GodkjentNormaldose constructor that copies from the older type. There the field is required, so I'll use GetValueOrDefault() and note that an absent lower dose becomes 0. Other usages probably need a look too. A test should build a GodkjentNormaldose with only OvreNormaldose, assert that NedreNormaldose is null, and check that OvreNormaldose still parses as 4.